The test suite barely covers settings. It only checks that "None" parses to no drag modifiers. Nothing verifies that the settings file is created with defaults on first run, that keys and values are read case-insensitively with comments and junk lines ignored, that out-of-range numbers are corrected, or that exclusions and booleans are written back in a stable form. Running the tests could also touch the user's real settings and log. I want tests that cover loading, saving and modifier parsing without going near the user's own settings folder.

Today the settings tests hold one fact: Settings.ParseModifiers("None") returns null. Everything else goes untested. That covers Settings.Load creating the file and reporting that it did, key matching that ignores case, values like "no", "off" and "YES", skipped comment and malformed lines, the lower bound on MinDragPixels, exclusion names with ".exe" stripped and matched without case, and the text Settings.Save writes back. The risk is that the tests read and write Settings.FilePath. That probably lives under ApplicationData, and on Mono ApplicationData comes from XDG_CONFIG_HOME. So the first thing I need is to point that variable at a fresh temp folder before any Settings code runs.

A module initializer fits, because it runs before any test touches the static Settings class. A fixture constructor could run too late if the class's static state had already started up. The test framework probably lacks the attribute, so I declare ModuleInitializerAttribute in System.Runtime.CompilerServices myself. Settings is static and shared, so I turn off test parallelization for the assembly. Otherwise the file test and the parsing test could race.

The load/save test deletes the file and asserts that Load returns true and creates it. It then writes a hand-made file and asserts that Load returns false. It checks each field: SelectAll and UiaFallback off, Debug on, Enabled still true because its line is commented out, and MinDragPixels raised from 1 to 6. It checks that "WORD" is excluded and "mspaint" is not. After Save it checks for "CopyOnCtrlA=False", "AccessibilityFallback=False" and the sorted "Exclude=gimp, Word". It then resets SelectAll, UiaFallback, Debug and Exclude so later tests start clean. The parsing test pins that " alt+Control " yields the key codes 0x12 then 0x11 in the order written, with the whitespace trimmed, and that both "None" and an unknown name like "Hyper" give null.